When the configured database is MySQL, getDomainsValues falls through to the SQL Server data access class instead of reading domain values from MySQL. MySQL installations should load the complete list of domain values from the MySQL store, just as the Oracle path does.

Today getDomainsValues has two paths. If UtilitiesBLL.CurrentDBType is Oracle, it creates a DOM_VALUES_DAL and fills the list from LoadAll. Every other provider, including MySql, goes to the else branch. The doc comment on the method says as much: a MySql provider is served by the SQL Server data access class. The other loaders in this class probably already branch on MySql, so this method is the odd one out, and a MySQL deployment ends up querying the wrong store.

I will add an explicit MySql branch between the Oracle check and the else. It creates DOM_VALUES_DAL_My_SQL, calls its LoadAll, and passes the result to FillList in the same way the Oracle path does. This is better than changing the default, which would break SQL Server. Once the branch exists, the doc comment is wrong, so I'll remove it. I still need to confirm that DOM_VALUES_DAL_My_SQL.LoadAll exists and returns a reader that FillList accepts. A test should set the provider to MySql and check that getDomainsValues returns the rows stored in MySQL.